The DnHtmlParser options dialog (frmOptions) never returns a result that says whether the user pressed Ok or Cancel, and Escape does nothing. The add-in's setup needs Ok to keep the whitespace choice and Cancel or Escape to discard it. Without that, the setting cannot be saved correctly.

Right now frmOptions sets btnOk as its AcceptButton, but neither btnOk nor btnCancel carries a DialogResult, and the form has no CancelButton. The parser's Setup is about to show this dialog modally and store its RemoveWhitespace state in the add-in's properties only when ShowDialog returns DialogResult.OK. With the buttons as they are, Setup has no reliable way to tell Ok from Cancel, and unless a click handler I'd have to check sets a result, neither button closes the dialog. Setting the DialogResult property on each button in the designer code makes each one close the form with the matching result. That is simpler than wiring up click handlers to set this.DialogResult by hand. Making btnCancel the form's CancelButton adds Escape as a way to cancel.

Closing the window with its close box also gives Cancel, so no new setting is stored then either. The test should run setup twice. The first run answers with btnCancel after toggling checkBox1 and checks that the tokens still have their whitespace collapsed. The second run answers with btnOk and checks that the new choice takes effect on the next scan.